When a chart title, stripe or constant line has its link set to handle postback events, the image map still gives it only its plain URL. Clicking it never posts back, so the chart's Click event can't report which element was hit. These elements should post back the way data points already do, so server code can react to the click.

Today ILink.FinalUrl returns the stored url and nothing else, even when handlePostbackEvent is set. The chart's postback handler reads arguments such as "T,n", "S,n" and "C,n" (the title, stripe or constant-line kind and its index), but the map never writes them for these owners. So I will have FinalUrl ask the ChartDisplayInfo for a postback URL whenever postback handling is on and the display is a chart. The argument string comes from the owner's kind and its index in the chart's collections: X1 for titles, WZ for stripes, X0 for constant lines. I format it with chart.WF so the index reads back the same way. Points are built in ChartCore, so I leave them there.

If the collection is null, or the owner isn't found (IndexOf returns a negative), or the owner is some other type, I fall back to url, not a broken postback. A test should check that a title with HandlePostbackEvent renders "T,0" in a __doPostBack href, and that raising "T,0" gives HitType.Title with the title as Object.